Several fields and locals across the game scripts have vague or misleading names, such as Vec3 for the GUI scale vector in the loading handler. Readers cannot tell what these values hold. They should get names that describe their purpose, with behaviour left unchanged.

In LoadingHandler, setGUIScale builds a private static Vector3 called Vec3 from Screen.width / 1280f and Screen.height / 800f. It then feeds that vector to Matrix4x4.Scale to set GUI.matrix. The name only repeats the type and says nothing about the role. I'm renaming it to guiScale. The field is private, so only this class can refer to it, and the compiler will catch anything I miss. The arithmetic and the 1280x800 reference layout stay exactly as they are.

The same cleanup applies in other scripts. In PointController, GetHitEffect reads like a method call, so it becomes hitEffectTime. The GameManager temporaries temp and tempScoreValue become healthPercent and scopeValue. TempWWW holds renderers, not a WWW request. tempVal and tempVal1 are the candidate rotations before clamping. These are pure renames, and the comments that quote the old names need updating too. No test changes. A build plus a quick check that the GUI still scales identically is enough.